Consumers of the FullMdm wrapper objects have no way to learn when a deleteable object has been deleted. Deletion of the underlying wrapped object should reach those consumers, raised by the wrapper object itself, so that UI bindings and caches can react and drop stale references.

The class already raises PropertyChanged, but it exposes no deletion notification. Deleteable wrappers hold a WrapperDeleteableApiObject underneath, and that object is probably where the actual deletion happens. The interface that declares SignAllDerived is gaining a Deleted event, so this class has to implement it. A plain field-like event would never fire, because nothing here knows about the deletion. So I am writing the event with custom add and remove accessors. The first time anyone subscribes, and only if this instance is an IDeleteableApiObject with a non-null wrapper, I hook the wrapper's Deleted event once and forward it with this as the sender. Subscribing lazily avoids attaching a handler to every wrapped object up front, and the flag keeps the forwarder from being attached more than once.

There are edge cases. If the wrapper is null at the first subscription, the flag stays false, so a later subscription tries the hook again. The forwarding handler is never detached, so it lives as long as the wrapper does. That is acceptable here, since the wrapper already holds the inner object. A test should check that subscribing twice still raises the event only once per subscriber, that the sender is the outer object, and that an unsubscribed handler is not called.